The reward list breaks when a reward's staging number and parameter type match none of the cases that pick a row prefab. No row object is made, so the next step fails on a null item and the rest of the list is never built. Such rewards should be skipped so every other reward still appears.

In the loop that builds reward rows, `rewardListItem` starts as null. It only gets a prefab when `StagingNum` is 0 with certain `ParameterType` values, or when `StagingNum` is 2. The comment above the branches already says that any other reward leaves it null. The code then goes straight on to `rewardListItem.GetComponent<RewardListItem>()`. So an unmatched reward throws there, and the rows after it are never added.

I am adding a null check right before `GetComponent` that moves on to the next reward. I am not adding a default prefab, because I don't know which visual would suit unknown reward kinds. I also don't want to merge the branch logic, since one check covers every path that leaves the variable unset. I will update the comment to say that such rewards get no row. The `ownObj.Add(obj1)` call earlier in the iteration still runs for a skipped reward. A test should feed an unmatched reward between two matched ones and check that both matched rows are built.